Several API clients misreport or crash in ordinary cases. Looking up a definition that does not exist, or updating one that cannot be updated, still reports success. Reading an empty queue, or taking a transaction item from it, can fail instead of returning a table with the queue's columns. A task message ending in ";" throws. Deleting files needs local copies of them. Capture upload and download break when no API address is stored. Calls should report the server's real outcome and handle these cases. Tests should cover each one.

I start with the definition client. `GetDefinitionByName` sets `result2.Success = true` whenever any reply arrives. The update call does the same with `result.Success = true` and keeps only the server's Message. So a definition the server did not find looks like a success to the caller. The fix is to copy `restResult.Success` in both places. A test can fetch "NoSuchDefinition" and update a model with Id -1, and expect both calls to fail.

The queue client has two methods that make a follow-up `queue_data/get_queue_info` request to learn the queue's columns. That request sends no Authorization header. The code then reads `resultQueue.Data.Column.Split(';')` with no null check, so a rejected or empty reply throws. I'll add the bearer header when `_workContext.CurrentUser` is set, the same way the main request does. I'll also make the column read null-safe and fall back to an empty array. Then the table keeps its four fixed columns if the server gives nothing. For a queue with no items, the test should check the exact column order, "No", "Amount", then "ID", "RowNumber", "Priority", "Status", from both `GetQueueItems` and `GetTransactionItem`. That proves the queue's own columns really arrive once the header is sent.

The task client splits Message on ';' and indexes `item.Split(':')[1]`. With "to:ali;" the trailing empty part has no ':' and the index throws, and a null Message throws earlier. I'll split `Message ?? ""` with `RemoveEmptyEntries`. I'm keeping the existing rule that a non-empty part without ':' still raises; I'm only not treating empty parts as malformed. The test should check that the Key column reads exactly "Id", "RobotId", "Status", "to", so no extra row sneaks in from the trailing separator.

The file-deletion call does `request.AddFile(item, item)`, which reads each name as a local path and uploads the file. The files usually live only on the server, so this fails. It also never tells the server which folder to delete from. I'll send each name as an empty file part named with `Path.GetFileName(item)`, and add `pathApiFolder` as a parameter. Whether the server endpoint reads that parameter still needs a look before I rely on it. The test uploads "old.png" as a capture and checks that it downloads. It then deletes it through `IFileClient` with "Captures/" and expects the next download to fail.

Capture handling in the scenario and method clients calls `_clientConfigurations.FindOne(p => p.ApiAddress != "").ApiAddress`. That throws when nothing is stored, even though the constructor apparently falls back to `Assets.DefaultApiUrl`. I'll use the same fallback in the address restore after upload and in both download paths. There is a second problem: `.Replace("/api", "")` runs on the whole URL, so a host beginning with "api" would be mangled. I'll build a `Uri` and strip "/api" only from `AbsolutePath`, rejoining it with `GetLeftPart(UriPartial.Authority)`. The utility-URL download path has the same replace, so I'll change it the same way. The restore after upload still does not run if the upload throws; I'm not changing that here.

For the no-address test, I'll point a fresh `LocalStorage<ClientConfigurationModel>` at a temp database file. I'll pass it as a `TypedParameter` when resolving `IScenarioClient` and `IMethodClient`. The test uploads "step2.png" and downloads it into the method capture folder, then deletes the temp file. The new test file needs `Ghost.Core.Data`, `Ghost.Model.Common` and `System.Data` for `LocalStorage`, the configuration model and `DataColumn`/`DataRow`.